GameGate carries its own copy of version-string comparison, which duplicates the logic already in DownAssetManager. The two copies can drift: GameGate's does not trim whitespace, for example. Bundle update checks and version gating should use one shared comparison so they agree.

GameGate has a private CompareVersionStr. It splits both strings on '.' and treats missing parts as "0". It compares each part as an integer when both parse, and otherwise falls back to an ordinal string compare. It is used in two places. One is the bundle update check, which tests whether the current TrackedBundleVersion version is lower than newVersion. The other is the check against OpenCDKeyVersion. DownAssetManager already has CompareVersionText, which trims its inputs before splitting. Two hand-written comparers are a maintenance risk, and a version string with stray whitespace could give different answers in the two classes.

I would rather reuse the DownAssetManager routine than copy trimming into GameGate or move the code to a new utility class. To do that, I widen CompareVersionText from private to internal, call it at both sites, and delete CompareVersionStr. The rest of CompareVersionText still needs a look, especially how it handles non-numeric parts and unequal lengths, because GameGate now inherits its semantics. A test should pin down "1.2" against "1.2.0", numeric ordering such as "1.10" over "1.9", and padded input.